In EatingNPC, the code that picks a facing direction while eating keeps the heading angle in a local named `x`. It sits right beside `delta.x` and reads like a coordinate. The variable should get a name that says it is an angle in degrees, so the direction thresholds are easy to follow. Behaviour must not change.

When the NPC starts eating, it computes Atan2(delta.y, delta.x) in degrees and adds 360 if the result is negative. It then compares that value against 45/315, 45/135 and 135/225 to choose newDir and set the renderer's scale. All of that goes through a local called `x`. A reader can easily confuse it with `delta.x`, which sits on the same line, and a comparison like `x >= 135 && x <= 225` looks like a position check rather than a compass sector.

I'm renaming it to `angle` throughout the method. I'm not pulling the sector logic into a helper, because the goal is readability with no behaviour change. Every comparison operator and bound stays as it is, including the inclusive edges at 45, 135, 225 and 315, so the boundary angles still map to the same direction. The new name must not shadow another `angle` in scope, which needs a check. I'm making similar naming cleanups in other classes at the same time. A test could assert that a set of delta vectors, including ones exactly on the boundaries, produce the same newDir as before.